TPRemoteConfig keeps an internal constructor that takes an IRemoteConfigSystem only so that an implementation can be injected, and the public constructor simply forwards a FirebaseRemoteConfigSystem to it. That indirection is now unused. The class should be simplified so it always uses the Firebase system directly, with unchanged behaviour.

Right now the public TPRemoteConfig() chains into an internal constructor. That constructor null-checks the given system, assigns the readonly remoteConfigSystem field and subscribes OnCompleteFetch. The injection point is the only reason for the two-constructor split. In this same cleanup TPRealWorldClocks is losing its serializer-injecting constructor too, so I'm taking the same approach here. I'll initialize the field inline with new FirebaseRemoteConfigSystem() and keep a single public constructor that only wires up OnCompleteFetch. The ThrowIfNull guard can go, because the field can never be null anymore.

Because the internal constructor goes away, anything that used it will stop compiling. That probably means tests with a fake IRemoteConfigSystem, and maybe InternalsVisibleTo callers. I still need to find those and remove or rework them. Field initializers run before the constructor body, so the subscription still lands on a live instance. Any test that remains should confirm that the fetch-complete event still drives initialization and FinishedInitialization.